The NovaTel device class is cluttered with explicit casts the compiler does not need: casts on constant assignments, on null arguments, on values passed to the logger, and on bit tests in the RTCM checksum and framing code. They make the bit-level parsing harder to read and review, and they hint at type conversions that do not actually happen. I want these redundant casts gone from the constructors, the RTCM v2 and v3 parsing, and the logging calls. Behaviour must stay exactly the same: same parity results, same frame detection, same message lengths and same log text.

The class casts by reflex. The constructors assign `(byte) 6` to `m_byNumOfBits` and pass `(string) null` to `Init`. The RTCM v2 parity helper masks with `((int) unW & 32768)` and ORs `(ushort) 32768` into `unTM`. The framing code tests bit 30 with `((int) ulWord & 1073741824)`. `GetRTCM3MessageLength` casts both bytes to int before shifting and adding. Many logger calls wrap a string in `(object)`. None of these casts changes which conversion the compiler applies, so they are noise. In bit-twiddling code that noise hides the real intent, and that is the part people need to read carefully.

I am only removing casts, so the main task is to confirm each one is redundant and not quietly choosing a behaviour. Integer constants that fit the target type convert implicitly. That covers 6 into a byte field and 0 into the `byMsgID` out parameter. For `unTM |= 32768`, the compound assignment on a ushort is allowed because the constant fits in ushort, and the result is the same as before. For `unW & 32768`, a ushort widens to int on its own, so the masked value is unchanged. Shifting and adding two bytes already promotes them to int, so `GetRTCM3MessageLength` still masks with 1023 and adds 6 exactly as now. A byte passed as the count to `Encoding.ASCII.GetString` widens to int implicitly.

The bit-30 tests need the most care. Today they cast the uint word to int before masking, which keeps the same bits. Without the cast, a uint ANDed with the positive int constant 1073741824 is done in uint. It yields the same bit, and the nonzero test behaves the same. The XOR with `uint.MaxValue` that undoes inversion is untouched, so preamble detection, header reading and word-count extraction are unaffected.

Two removals depend on overload resolution. With `Init(sensor, null)`, the `(string)` cast currently picks the overload if more than one `Init` takes a reference type in second position. I still need to check the `Init` overloads. If there is only the string one, plain `null` is fine; otherwise I keep the cast. For the logger, a string argument converts to object implicitly, so `Info` and `Debug` bind as before. Dropping `(object)` on `ex.Message` inside `string.Format` still picks the one-argument format overload, so the message text is identical. I am leaving the `(IList<INMEALoggingPort>)` upcasts and the `(byte) (ulWord >> 22 & byte.MaxValue)` narrowing for now. The narrowing cast is required. The upcast is harmless, and removing it would widen the scope of this change.

Nothing outside this file should need changes. These are expression-level edits with no change to signatures or fields. The build is the first check. Any cast that turns out to be load-bearing shows up as a compile error or an ambiguous-call error, not a silent change, except for a signedness change in arithmetic. I have reasoned through that case above.

For tests, I would pin the parity helper's output for a few known input words. I would feed a byte stream with a normal frame and a bit-30-inverted frame into `ContainsRtcmV2` and assert the start index, length and message ID, in both the 6-bit setting and one other. I would check `GetRTCM3MessageLength` with a high first byte, so the 1023 mask matters and the result includes the +6. I would also assert the 1007/1008 antenna path logs the same "not found" and "GPPNULLANTENNA" messages.